When a workflow instance is cleaned up, its per-item timeout timers are only dropped from their collection and never disposed. They can keep firing callbacks against an instance that has already ended. Cleanup also leaves several event and callback delegates attached, so subscribers and the host can stay reachable after the instance finishes. Cleanup should fully release the item timers and every handler the instance exposes, so ended instances neither act nor leak.

In the cleanup path, m_WorkflowItemTimeoutTimers is cleared and then set to null, but none of the Timer objects in it are disposed. A System.Threading-style timer that is still scheduled keeps running after it leaves the dictionary, so an item timeout can fire into a torn-down instance. Elsewhere, probably from other threads, timers are added to and removed from this dictionary. So I want to iterate and clear it under a lock on the dictionary itself, which I assume is the lock object other users take; that still needs a check. Before clearing, I dispose each non-null value. Each Dispose sits in its own try/catch so that one faulty timer cannot abort the rest of cleanup. After that the field is set to null as before.

The second problem is the block that nulls out event handlers so subscribers are not kept alive. It covers most delegates but misses some. Among them are OnWorkflowInstancePaused and OnWorkflowInstanceResumed, OnWorkflowItemInstanceResumed, OnGetConstruct, OnGetAgentSessionID and OnGetAgentUtilization. OnIsTriggerTypeLicensed and OnGetConstructTypeByID are missing too. I am adding each of these next to its siblings, so the list stays easy to compare against the declarations.

A test should end an instance that has pending item timeouts and confirm that no timeout callback runs afterwards. It should also confirm that a weakly referenced subscriber to each of these events can be collected after cleanup.